The test scene builder gives every target a "Bullseye" child object with a bare Renderer. Nothing in the test fixtures seems to need it. The built target should carry only what the modes use: its face collider, its aim assist zone and its controller. That keeps the fixture lean and honest about what targets depend on.

Right now MatchScenes.Target builds a target in several steps. It creates the object at depth 12.5 and gives it a trigger SphereCollider of radius 0.5 as the face. It adds a "Bullseye" child at z -0.01 carrying only a Renderer. It adds an "Aim Assist" child with a 0.9-radius trigger collider and a TargetAimAssistController. It attaches the TargetController with the face as its referenceCollider, and it starts the object inactive. The bullseye is not passed to the controller, and it carries no component beyond the Renderer, so it appears to be leftover scaffolding rather than something the target logic reads.

I will drop the bullseye creation and update the summary comment so it no longer mentions the bullseye. The face, aim assist and controller wiring stay as they are. I still need to search for anything that finds "Bullseye" by name, such as a GameObject.Find or an assertion, because it would now come back null. The existing match tests that show, hit and time out targets should keep passing unchanged. That is the check that the bullseye was never load-bearing.